Delegate creation across the Charting code is needlessly verbose. Event subscriptions, thread-pool work items, UI dispatch calls, and callbacks handed to LINQ or helper methods all wrap a method in an explicit delegate constructor, for example new EventHandler(this.OnAbClicked) or new WaitCallback(this.CacheSnapshot). This clutters already dense methods, hides what is actually being wired up, and makes reviews harder. I want these call sites to use plain method-group syntax throughout. Behaviour must not change: the same handlers must fire, the same work must be queued, and the same callbacks must run.

The form's wiring code builds every delegate by hand. The topic handler posts MarkPendingRefresh through UiDispatch.BeginInvokeSafe inside new Action(...). The timer tick queues CacheSnapshot and RunBackgroundRefresh with new WaitCallback(...). The editor-window setup attaches roughly a dozen handlers with explicit EventHandler, KeyEventHandler, FormClosingEventHandler and FormClosedEventHandler constructors. CheckDocument, UpdateTab, matcher.MatchesTarget, walk.MatchesNode and char.IsLetterOrDigit are each wrapped in a Func or Action. None of these wrappers does any work. C# already converts a method group to the target delegate type whenever the parameter, field or event has a single delegate type, so the wrappers are only noise.

I could also turn some of these into lambdas. I'm not doing that: a lambda adds a closure or an extra indirection and changes nothing about behaviour. The cached fields WaitCallbackHandler and StringFilter, and the local predicate in the tree walk, are assigned once and reused. Method-group conversion keeps that pattern exactly; only the right-hand side changes. The explicitly typed locals also stay, namely EventHandler handler and the Action<string, string, string> action, so the conversion still has a clear target.

The risky spots are overload resolution and equality. ThreadPool.QueueUserWorkItem has overloads beyond the WaitCallback one on newer frameworks. A method taking a single object parameter still binds only to WaitCallback, but I should build to confirm nothing turns ambiguous, especially for checker.RunAsync. UiDispatch.BeginInvokeSafe needs a look too. If it accepts Delegate or has several overloads, a bare method group may not convert, and I'll keep an explicit type there if the compiler complains. Enumerable.First and Where take Func<T, bool>. Where also has an index-taking overload, but char.IsLetterOrDigit has an (string, int) overload as well as (char). Against IEnumerable<char>, Func<char, int, bool> does not match either, so the (char) form should win cleanly. I'll still check that the explicit type argument keeps this unambiguous.

Unsubscription matters in general, because delegates compare by target and method, not by reference. Here nothing detaches these handlers, and the handler local is shared across title, expand and DocumentHost as before, so equality semantics don't change. The IsDirty guard on attaching ConfirmDiscardOnClose stays as it is, so that handler is still added at most once.

The same pattern runs through other files in the namespace, and I'm converting them in the same pass so the style is consistent. That includes the fetcher and menu-item creation code, the RunInBackground callers, the AccountMonitor callback assignments, and the weighted-average Averager calls. The indicator code passes GetFirstValue and GetSecondValue to Averager, and the TimedAction result goes through BeginInvokeSafe; both need the same overload check.

Since this is purely syntactic, the main check is that the project compiles with no new ambiguity errors. Beyond that, the existing tests, or a short manual run, should confirm the following still work. Tabs open, save and close, including the Ctrl+W handler. The close button on the docked host still closes. Closing the editor form still prompts to save. The tick still alternates background refresh with the sync check every fourth tick. The sanitized class-name helper still strips everything except letters and digits and prefixes results that are empty or start with a digit.